Two ad bugs need fixing. When an interstitial shown while the game is paused closes or fails to load, the game unfreezes even though the pause menu is still on screen, so play runs on behind the menu. The time scale should stay at zero until the player taps resume. Also, after a rewarded ad finishes, the next rewarded ad only gets fetched depending on whether an interstitial is available. It should depend on whether a rewarded ad is available, or the reward button can run dry.

Right now the interstitial display listener sets Time.timeScale to 0 on "show" and unconditionally back to 1 on "hide" and "failed". That is fine during normal play, but the pause flow itself can trigger an interstitial. When that ad closes, the listener forces the game back to full speed while the pause UI is still up. The fix I want is to restore whatever the pause state demands: 0 if Refs.paused is set, 1 otherwise. I don't want to always leave it at 0, because an interstitial shown outside the pause menu must still resume play. Keying off Refs.paused keeps the listener decoupled from which screen triggered it. The doc comment should say this too.

The incentivized listener has a copy-paste slip. In three places it checks HZInterstitialAd.IsAvailable() before calling HZIncentivizedAd.Fetch(). So whether a new rewarded ad is fetched depends on interstitial state, and when an interstitial is cached no rewarded refetch happens. Each check should test HZIncentivizedAd.IsAvailable() instead. The surrounding timeScale resets and button re-enabling in that listener stay as they are.

For tests, the pause scenario should show an interstitial while paused, let it close and then fail, and assert timeScale stays 0 each time. The rewarded test should run with an interstitial available and still see the next rewarded fetch. A test that relies on the rewarded ad being unavailable afterwards, like the gift path, probably has to force the rewarded availability to false explicitly. Once the fetch actually happens, availability will otherwise be true.